When no archival job is configured, the WinUI code that reads the last full archival time dereferences a null job before any check. The resulting exception is swallowed and the rest of that block is skipped. The code should tolerate a missing job and carry on normally.

Right now the code gets objArchivalJob from ArchivalJobManager.GetArchivalJob() and immediately passes objArchivalJob.ArchivalJobID to GetLastFullArchivalTime. The null check only comes on the next statement, where strRecurrencePatternID is read. If there is no job, the property access throws a NullReferenceException. The surrounding handler apparently swallows it, so dtLastFullArchived stays at MinValue. The recurrence pattern assignment after it is probably skipped too, along with anything else later in the try block.

I'll guard the GetLastFullArchivalTime call with its own objArchivalJob != null check and update the comment so it no longer says the call happens before the null check. I could merge this into the existing if that sets strRecurrencePatternID, but a separate guard changes less and keeps both assignments independent. When there is no job, dtLastFullArchived should still be MinValue, and execution should reach the code that follows. A test with GetArchivalJob returning null should pin down that no exception is thrown and dtLastFullArchived stays at MinValue.